The internal helper that writes PDF content-stream operators has a class name and method names that say nothing about what they do. Names like ReducePane, DisconnectPackage, RebuildWindow, ToggleEmulator or SearchResource are used to build a rectangle path and fill or stroke it. Anyone reading widget or annotation appearance code has to open the helper to learn which PDF operator each call writes. The class and its methods should carry names that match the operators and geometry they produce. The generated PDF output must stay exactly the same.

In PdfFieldWidget the appearance code draws two things on the first window's internal stream. The background is a closed path from (0,0) through (width,0), (width,height) and (0,height). The code sets a color space from backgroundColor, has RegisterOptions write the color components into doubleBuffer and return their count, sets the color from that buffer, and then paints. The border is the same four-corner path, inset by half of borderWidth. That path gets a color space and color from borderColor, a line width of borderWidth, and a paint call. After that, borderWidth is copied into num4 and num3. Every one of these steps except RegisterOptions and the final copy goes through a static method on ContextType, and none of the method names says which operator it emits.

The class's own summary already says it holds static helpers that write PDF content-stream operators and keep no state. The rotation helpers are documented as geometry as well. The names are the problem, not the design. At each call site I have to work out what the method does from its arguments and where it sits in the sequence. For example, I can tell ToggleEmulator and DisconnectDrive are the fill and stroke color-space setters only because one precedes a fill and the other precedes a stroke. That is fragile, and it makes mistakes like swapping fill and stroke color hard to spot in review.

I could put a comment on each call, as the annotation code already does in places. Or I could add well-named wrappers that forward to the old methods. Comments drift out of date, and wrappers leave two names for the same thing, so readers would still meet both. Since the class is internal, a straight rename of the class and its methods is contained in this assembly. I'll name the methods after the PDF operators they write: MoveTo, LineTo, ClosePath, SetFillColorSpace, SetFillColor, SetStrokeColorSpace, SetStrokeColor, SetLineWidth, Fill, Stroke, Rectangle, ClipNonZero and ConcatMatrix. The geometry helpers become RotatePoint, RotationAngle and PageRotationMatrix. Before I fix each name I'll read the method body to confirm which operator it really writes. That matters most for the fill/stroke pairs and for the two rectangle-like methods, UncheckNode and ChangeNode.

Bodies, arguments and call order all stay as they are. The background is still filled and not stroked, the inset border still uses borderWidth / 2.0, and the component count from RegisterOptions is still passed through unchanged. Nothing about the output should move.

Every caller has to change in the same pass. That includes PdfFieldWidget, the annotation appearance code that clips to the interior rectangle and strokes a border, and the check-box state appearances that set fill and stroke colors and apply matrices. Any other file that references ContextType needs updating too. I should also check for uses outside the main assembly, probably a test project reached through InternalsVisibleTo, and for any reflection or string lookup of these names. The compiler will catch direct references but not string lookups.

A test should pin down that the appearance streams are identical before and after the rename. For a widget with a background color and a border of width 2 on a 100 by 20 box, the emitted stream should contain the full-box filled path, then the border path from (1,1) to (99,19). The border's stroke color, line width and stroke operator should follow, in the same order and with the same numbers. A check-box appearance and an annotation with a border and interior clip are also worth comparing, so the renamed matrix, rectangle and clip helpers are covered.